Several coroutines are named Mort ("death") even when they do nothing of the kind. The boss cutscene trigger, for example, plays a run animation and then a death animation. The misleading names make the scripted sequences hard to follow. Rename them so each name says what the coroutine actually does. Behaviour must stay exactly the same.

In boxcollisionboss, the trigger handler tells the camera to hold still, sets Time.timeScale to 0 and starts Mort. Mort is really the boss cutscene. It waits 2 s in real time, plays runboss, waits 20 s, plays the death animation, waits 3 s, and then gives back control and music. Calling the whole sequence "death" misleads readers. It also collides in meaning with the other Mort coroutines: the flag script's Mort is a victory sequence, the plant box's Mort is a plant animation, and the camera's Mort is a wait.

I am renaming this one to AnimationBoss and updating its single StartCoroutine call. I call the method and pass the IEnumerator it returns instead of a string name, so a missed call site would fail to compile rather than fail silently. The body, the real-time waits and the timeScale handling stay as they are. Alongside it I rename the siblings to Victoire, AnimationPlante and AttenteBox/AttentePlante, and the camera flags to suiviLibreBoss and suiviLibrePlante. There is no behaviour to test beyond checking that the cutscenes still play with the same timing.